Empty (null) yes/no flags such as Podepsano, Orazitkovano or Vypravit cannot simply be read as a plain boolean. Every caller has to guard against the empty value first, so the code repeats the same null check or keeps small private helpers for it. An empty flag should read as "no" wherever such a value is converted to a boolean. That way the signing and timestamping code and its callers stay short, and an unset flag can never be mistaken for a failure.

In the DMS signing code, the private helper jeAno turns a DBBool into a bool by returning false when the value IsNull and ToBoolean otherwise. CheckSign uses it to build the info message. The signing routine uses it to decide whether to set Orazitkovano and to fill ret.Orazitkovano. Elsewhere, JenImportKurzu calls GetAdditionalParmsValue_DBBool twice just to do the same null check. The Vypravit toggle in the spisová služba code repeats the pattern inline too. The guard exists because ToBoolean on an empty value cannot be relied on to give false.

I don't want another shared helper that everyone has to remember to call. The null-as-false rule belongs in DBBool's conversion itself. I need to look at the framework type and make sure ToBoolean returns false for a null value. Then every call site can just call ToBoolean, jeAno can go, and so can the duplicate guards in the other files.

The behaviour at each site must stay the same. In CheckSign, a null dokument still short-circuits before any member is read. A document with an empty Podepsano still reports "není elektronicky podepsán". In the signing routine, an empty Orazitkovano gives ret.Orazitkovano false. When vypravit has no value, an empty Vypravit still toggles to true.

Tests should pin down that ToBoolean gives false for null, and true or false for set values. The signing and toggling paths also deserve coverage against a real database, using a document whose flags were never set. Those tests need a logged-in local session. A shared xUnit collection fixture can log in as admin once and reuse that session across the database tests.